Thumbnail types such as ItemThumbnail, FolderThumbnail and their recycled variants now live in the com.renvonix.repository namespace, not in com.renvonix.repository.app. The recycle and restore undo commands still cast to the old app-namespace ItemThumbnail, so they no longer line up with the relocated types. They should use the moved type so they compile and keep working.

This file holds an undoable command that moves items into the recycle bin and back. In the apply path it takes the thumbnails the server returns and adds each one under recycledParentReference. In the undo path it removes the items by repoReferences and adds each thumbnail back under originalParentReference. Both loops cast every element to com.renvonix.repository.app.ItemThumbnail. The comment notes the server must return only items for this call. The thumbnail types have moved to com.renvonix.repository, and the sibling folder-delete command and the selection-size code are switching to that namespace too. So these casts point at the old location and need to follow.

The fix is to retarget both casts to com.renvonix.repository.ItemThumbnail and leave the loop logic and parent references alone. I keep fully qualified names rather than adding a using directive, to match the surrounding code. The assumption that every returned thumbnail is an item stays as it is. I still need to check that repositoryContext.addItem takes the relocated type. A test should run apply and then undo, and check the items end up under the recycle parent and then back under the original parent.